When a player brings the game back from the background, the daily reminder notification scheduled on pause stays pending and fires a day later even though they are playing. Returning to the app should clear pending reminders, the same way starting the app already does.

Right now OnApplicationPause in the LocalPushNotification script takes no arguments. Unity calls it on both pause and resume, so every transition schedules another reminder, and nothing clears it when the player comes back. Only start calls NotificationManager.CancelAll. The fix is to take the bool isPaused that Unity passes. When it is false, call CancelAll and return. When it is true, keep scheduling as before. I prefer this over a separate focus handler because the pause callback already carries the direction, and cancelling everything mirrors what start does.

The test helper User.Pause sends the message with no argument, so it has to send true. I also need a User.Resume that sends false. The test should extend the existing pause test: after the pause, resume and assert that the scheduled list is empty. Then pause again and assert there is exactly one reminder, so a resume-then-pause cycle does not leave duplicates.